The chart-to-PDF export in SaveToPdf wraps its whole body in a try block whose only catch immediately rethrows. It adds an extra nesting level and looks like error handling, but it handles nothing. This misleads readers and invites someone to "fix" it with a swallowing catch. Please tidy the method so its structure shows what it actually does. Behaviour must stay the same: failures still reach the caller and the exported PDF is unchanged.

SaveToPdf builds an iTextSharp Document and attaches a PdfWriter over a new FileStream opened with FileMode.Create. It rotates A4 to landscape, opens the document, and turns the chart bitmap from realTimeData1.GetImage() into a PDF image through ReportingHelpers.PdfImage using BMP format. It then scales the image to fit 90% of the page and adds it before closing. All of this sits inside try { ... } catch { throw; }. A bare throw in a catch-all rethrows the original exception with its stack intact, so the construct changes no behaviour. It only costs an indentation level and suggests error handling that does not exist.

I will drop the wrapper and keep the body exactly as it is, including the comments about BMP embedding and the 90% fit box. I considered a real cleanup instead, such as disposing the FileStream in a using block or closing the document in a finally. That would change behaviour on the failure path and deserves its own decision. Today, if anything throws after the stream opens, the stream and document are left unclosed. That stays true after this change, and it is probably worth a look separately. Callers that catch exceptions from SaveToPdf see the same exception type and stack as before.

No other code needs to change. A test should check that a successful export still produces a landscape PDF containing the scaled chart image. It should also check that a failure, such as an unwritable path, still propagates the original exception to the caller.